When someone restores an older document version from the version history and the server refuses it, for example because another user has since checked in a newer version, the user is still told the sync succeeded. A refused restore should be reported as a failure, with a warning, so users do not wrongly believe the old version is now current.

The sync-version routine already tracks a `bsuccess` flag and returns it. The closing `MessageBox.Show` ignores that flag, though. It always shows IDS_SYNCVERSION_SUCCEEDED with the IDS_FIND caption. So when the server turns the restore down, the result is returned correctly but the user sees a success message.

I'll make the message depend on `bsuccess`. On failure it uses IDS_SYNCVERSION_FAILED, still formatted with `version.Label`, a caption of IDS_ERROR_OCCURED_WHILE_PROCESSING, and a warning icon. On success it keeps the current text and caption with no icon. Keeping one call site with conditional arguments avoids duplicating the dialog. IDS_SYNCVERSION_FAILED probably needs adding to the language resources, which I still have to check.

The test should set this up so another user checks in version 2.0 first. Then it restores node 0 and confirms the prompt. It should assert that the latest version id is unchanged and that the result dialog's caption is IDS_ERROR_OCCURED_WHILE_PROCESSING.